The company reports overview is meant to show the status of one year's filings, but it mixes in reports from other years. A 941 filed for a previous year can fill a quarter slot for the current year. A prior-year 944, 943, 940, CFSE or amended return can make this year's annual form look done when nothing has been filed for it. Users rely on this overview to see what is still due, so it should count only reports that belong to the year being viewed. Other years' reports should leave that year's statuses untouched.

The CFSE, 940, 943, 943X, 944, 944X and W2 entries in the overview each look up a single document with FirstOrDefault. For CFSE, 943, 943X, 944 and 944X the only condition is the company id. For the 940 it is the company id plus Submitted and an empty AmendedBy. The due and warning dates passed alongside are built from query.Year, but the lookup itself ignores the year. That means whichever document the session returns first decides the status, and it can come from any year. The quarterly helper's own comment says this outright: the year is not applied to the query, so reports from every year compete for the four slots. The 941X loop filters by company only, too.

For the annual forms the year has to go into the predicate. Checking the year after FirstOrDefault would be wrong. If an older document came back first, a matching document for the right year could exist and still be missed. So I add i.Year == query.Year next to the company condition in each of those lookups, including the 940 with its submitted-and-not-amended test. The W2 lookup filters on company only as well, and it probably has the same problem. I still need to check whether the W2 documents and W2Index expose a Year before I treat it the same way.

For the quarterly reports the query comes in as queryFunction, and each caller supplies its own lambda. Adding the year to every caller's lambda would spread the same condition across several places. It would also be easy to miss one. Instead, I skip any item whose Year differs from the year the helper already receives, at the top of the loop. That covers every quarterly form through one path. The cost is that other years' documents are still loaded and then discarded, which seems acceptable for a per-company overview. I update the comment so it no longer says reports from every year compete. The 941X loop gets the same early skip.

The position of the skip matters. In the 941X loop, reportOverview.IsEnabled is set to true for every item. Putting the check first means a 941X from another year no longer enables the row. In the quarterly helper, the check comes before Convert.ToInt32(item.Quarter). As a result, an other-year report with a bad Quarter is passed over instead of throwing. Quarter is converted because it may be stored as a number or a digit string. Year is compared directly through dynamic, so I should confirm that Year on these documents is numeric. Comparing a string with an int on a dynamic would fail at runtime rather than simply not match.

Beyond this file, the indexes used in the annual queries (IRS940XListIndex, IRS943XIndex, IRS944XIndex) need Year available to query on. If any of them does not map it, the predicate will not work against the index. That still needs a look.

A test should build a company, read the current year from the application endpoint, and restore three documents. The first is a 941 for the previous year, quarter 1, manually submitted. The second is a 941 for the current year, quarter 2. The third is a submitted 944 for the previous year. The 941 statuses should read NoWorkDone, Submitted, NoWorkDone, NoWorkDone, so the old quarter-1 report does not take the slot. The 944's first status should be NoWorkDone despite the submitted prior-year return. That pins down both the in-loop skip and the annual predicate.